Picking items up and counting what the bags hold go wrong in several ways. The item bag is asked whether there is room even for flowers, food and furniture, so a full item bag blocks a rose from the flower bag. Quick-bar slots that link a stack held further down the bag are counted as room, and when everything is dropped that stack lands twice. Growing a picked quick-bar stack leaves the item totals stale. The collection counter counts the whole pile even when only part of it fits. Pickups, totals and drops should each count every stack exactly once.

Today `CheckPackageCapacityForAddItem` is a dry run of `AddItem`, but its loop starts at slot 0, so it also searches the short bar slots, which `AddItem` skips. Those slots only link entries that a package slot already holds. A linked stack therefore offers its free room twice, and an empty quick-bar slot looks like a place to put things. `DropoutAllItems` has the same flaw: it walks every slot, so a stack linked to the quick bar is dropped once from the bar and once from its real slot. `AddItemDurability` and `AddItemNumber` change the entry's count but, as their comments say, leave the item total alone. After that, `GetItemCount` no longer matches what the slot holds.

In `EntityFallObject` the pickup gate always asks `itemPackage`, whatever bag the item really goes into. A full item bag keeps a rose off the flower bag, and the other bags are never asked whether they have room. The collection counter then adds `this.amount` rather than the `num` returned by `AddItem`. That `num` is probably the part that was actually taken, so the counter grows by items that never made it into the bag.

My fix starts the capacity loop at `SHORT_BAR_COUNT`, so it mirrors `AddItem`. I could have kept scanning the bar and tried to filter out the linked entries, but skipping it is simpler and matches the rule that the bar holds no stacks of its own. In `DropoutAllItems` the bar slots are still emptied, but only slots from `SHORT_BAR_COUNT` on create a drop and reset the total. The two grow methods will add to the total through `AddItemCount`; for `AddItemNumber` I keep the old count so I can add only the difference. The pickup gate chooses the bag the same way the collection branch does: furniture, then flower, then food, and everything else, tools included, falls back to the item bag. The counter adds `num`. I still need to look at the tool branch, since the gate checks tools against the item bag while collection puts them into `toolPackage`.

There are a few edge cases. An id that belongs to no bag list must land in the item bag rather than vanish, so the old comment saying such items are lost has to go. A pile that only partly fits must leave the rest lying on the ground. A worn-out armour piece taken from a stack grown on the picked quick-bar slot should give way to the next piece at full durability, and that relies on the stack's count and total agreeing.

The tests should pin down the following. With each bag's capacity cut to its first empty slot past the bar, adding one item reports one left over, in all four bags. A seed stack linked to the bar reports a single leftover count when 150 more are offered. Adding 200 oranges brings the total to 205. The grown seed stack's total equals its entry count. Dropping everything leaves exactly one seed pile of 5. On the ground side, leftover seeds stay as a pile of 5, the wood is taken, and the roses still reach the flower bag. The armour stack after 81 hits should be checked for its count and durability.